The power-up reset code in MainScript takes a roundabout route to reach each power-up's MeshRenderer and BoxCollider. It goes through `.gameObject` on objects that are already GameObjects. The reset should look up these components directly, so the code is easier to read and keep consistent.

In two places MainScript resets the three power-ups: once when the Nos effect ends and once in the restart path that also re-shows `UI_Script.pauseBut`. Each loop calls `SetActive(false)` on `powerUps[i]`, so the array holds GameObjects. It then writes `powerUps[i].gameObject.GetComponent<...>()` to re-enable the MeshRenderer and BoxCollider. On a GameObject, `.gameObject` just returns itself, so that hop adds noise and nothing else. Calling `GetComponent` straight on `powerUps[i]` behaves the same way.

I'll make the same edit in both loops so the two reset paths stay alike. Nothing else in the loops changes, and neither do `double_Num` or the flag resets. Other places in the project that write `.gameObject` on a GameObject probably deserve the same cleanup, but that still needs a look. There is no change in behaviour to test. A quick check is enough: after a Nos expiry and after a restart, each power-up is inactive and has its renderer and collider enabled.